When a chart has two RangeHigh (or two RangeLow) series templates in a row, the earlier unpaired one is shown as a line series. Today that line uses the later template's form and data sources while keeping the earlier template's label and colour. The legend then describes data it does not plot. The promoted line should draw the earlier template's own data under its own label and colour.

In the loop over `_chartSeries`, `rangeHighSource` and `rangeLowSource` hold a waiting RangeUpper or RangeLower template until its partner arrives. If a second template of the same kind shows up first, the waiting one is promoted to a line series through `CreateChartSeries(template, ChartType.Line, rangeHighSource.Label, ...FromHex(rangeHighSource.Color))`. Because `template` is the newcomer, the line is built from the new template's form and sources but carries the old template's label and colour. The new template then becomes the waiting source, so its data may be drawn twice and the old data is lost. The comment above the loop even describes this mixed behaviour as intended, but it is wrong. I'll pass `rangeHighSource` or `rangeLowSource` as the first argument and rewrite the comment so it says the promoted series keeps its own form, sources, label and colour.

I could drop the label and colour arguments, since they now match the first argument. But `CreateChartSeries` probably still needs those parameters for other callers, so I leave the signature alone. A test should feed two consecutive RangeUpper templates, then a RangeLower. It should check that the first becomes a line with its own sources and label, and that the second pairs with the RangeLower. The same case for RangeLower needs a test too. Unpaired templates left over at the end still need a look, since that handling falls outside this loop.